Several names in the list metadata collator describe their values badly. The row-limit constant of 1048576 is called as if it counted rows per index, when it is the number of rows one worksheet holds before writing moves to a new sheet. The lock object that keeps sheet creation consistent across threads is just called "test". The per-file dictionary of version labels read is named like a count. Misleading names make the sheet-overflow and locking logic harder to follow. I want names that say what each value is, with no change in behaviour.

In this writer class, `rowsPerIndex` holds 1048576, the worksheet row limit. In both the row-writing loop and `WriteIntoAnotherSheet`, a `rowIndex` above it ends the current SheetData and starts a new sheet. The doc comments already describe it as a per-sheet limit, so `rowsPerSheet` fits. The public field `test` is the object `WriteIntoAnotherSheet` locks on so that closing the old sheet, bumping sheetId and creating the next sheet happen as one step. Its trailing comment calls it a SyncObject, and `sheetSyncObject` states that purpose. I also update the summary that mentions "the lock on test" so the documentation matches.

This is a pure rename. The comparisons stay `rowIndex > rowsPerSheet` with the same value, so the switch still happens at 1048577, after row 1048576 is written on the old sheet. The lock still guards the same block. I keep `sheetSyncObject` public rather than making it private, because other code may lock on it, and changing access would be a separate decision.

Other classes declare their own copy of the same constant, privately. I rename those too, along with their `_rowIndex` checks, so the codebase uses one vocabulary. On `EnumerateFileInfo`, `versionDownloadedCount` becomes `downloadedVersions`, since it maps UI version strings to labels. Its uses in the download path, the version-label filters and the metadata loop (whose loop variable `navigator` becomes `version`) have to follow. Any remaining references to `test` or `rowsPerIndex` elsewhere in the project still need a search. A build passing is the main check. A test that writes past 1048576 rows and confirms the overflow lands on a second sheet exactly once, even with concurrent writers, would show the behaviour is unchanged.